The ECRG frames we write carry image-subheader extensions that other readers do not accept. The accuracy extension goes out under the tag "ACCPO" with only horizontal accuracies per region. Like the boundary and geolocation extensions, it writes latitudes with three integer digits. What is wanted is the registered form: the six-character tag, both horizontal and vertical absolute and point-to-point accuracies with their units, and latitude fields of sign, two integer digits and eleven decimals. The declared lengths must match the bytes actually written, so a reader can walk the extensions by tag and length.

Today ACCPO passes the five-character tag "ACCPO" to TREBase. Judging from the expected test output, the tag is padded with a space to six characters. For each region it writes UNIAAH and AAH, then UNIAPH and APH, then a three-digit point count, then the points. Longitudes and latitudes both go through PolygonPoint.Format, which gives sign, three integer digits and ten decimals. The per-region length term is 3 + 5 + 3 + 5 + 3 + 30 per point. BNDPL and GEOLO have the same tag and latitude problems, so all three need to move together.

For ACCPO, I make the tag "ACCPOB". I add vertical fields to RegionInfo, UNIAAV/AAV and UNIAPV/APV, defaulting to "M" like the horizontal ones. The writer emits four unit/value pairs in the order AAH, AAV, APH, APV. The length becomes 2 + per region 4 * (3 + 5) + 3 + 30 per point. Writing the length as four pairs keeps the arithmetic tied to the field layout, so it stays in step with the writes.

Latitudes now use a separate PolygonPoint.FormatLatitude with sign, two digits and eleven decimals. That is still 15 characters, so the 30 per point does not change. I don't change Format itself, because longitudes need three integer digits. The units are padded and cut to three characters, as before.

The writer test should pin the exact bytes: "ACCPOB", length 00067 for one region with one point, AAV 25 written after AAH, and the latitude "+02.00000000000". A second test should write a whole frame and check that each extension parses back under its registered tag and fills exactly its declared length.